In the "Rapport Huilerie Par Date" report, the viewer's parameter area gives the user no way to choose the start and end dates. So the report cannot be narrowed to a chosen day. Loads received on that day do not show up as they should. The user should be able to set both dates in the viewer and press preview. The report should then list the olive loads for that period.

The daily oil-mill report feeds its object data source from the report parameters dateDeb and dateFin, through expressions such as "= Parameters.dateDeb.Value". Both parameters are registered as DateTime but are not marked Visible. The viewer therefore probably renders no editor for them, and the user cannot set the period. The fix is to make those two parameters Visible so the viewer builds its own date pickers. I prefer this to adding separate date controls on the form, because the data source is already wired to the report parameters. typEntree and typProduit stay hidden, since they are fixed by the caller. It is worth checking that the form's constructor, called with "Rapport Huilerie Par Date" and 0, still picks this report.

The test should pin down the user-visible behaviour. It inserts an olive load dated 20 November 2025 at 10:00 and opens the form as a dialog. It then finds the dateDeb and dateFin pickers inside reportViewer1, sets both to that day and clicks preview. Exactly one data row must match the new Id_Chargement_Olive. Because the load is at 10:00, setting both pickers to midnight of the same day also checks that a single-day range includes loads entered later that day.